Today nothing checks that the background pictures the game server announces after login are actually downloaded and then used. The existing download tests call the picture cache directly, so a break anywhere in the login path, such as the request not being sent, the reply not being read, or the URLs not being handed to the cache, would go unnoticed. I want a test that goes through a real login against the local game and HTTP servers and confirms that a screen's announced picture is fetched and then shows on that screen at its true size.

The earlier tests in this class cover the HTTP side of the picture cache on its own. They serve a file from the loopback `web` server, let the cache fetch it, and check the texture width or how many GET requests were made, as with "GET /bad.png". None of them involve the game server. So the chain from login, through the server's list of pictures, to a screen asking the cache for its background is not tested anywhere. I want one test that runs that chain from start to finish.

On the server side I register a handler on the fake `GameServer` for message 63/3 that replies with 63/4. The reply carries parallel lists named "ids", "subIds", "priorities", "urls" and "titles", and I put a single entry in each. The id is `raceModelBGType._BGPvp` and its URL points at a PNG on the loopback server. I make that PNG 8 pixels wide so it cannot be mistaken for the 4-wide texture the earlier test checks.

Most of the work is getting the client to a real login without the boot scene. Before login it needs a zone list file that points at the game server's `HostUrl`, a default SDK config, a minimal scene config, and the UI prefab dependency data. The dependency data loads asynchronously, so I wait on `LoadUIDependenciesDataEx` with `Player.RunUntil`. It also needs a language table. Singletons such as `GlobalManager`, `GlobalData`, `ModuleReceiveManager`, `ServerListConfig`, `LoginUtily` and `SceneManager` can carry state over from other tests, so I reset them. I also create a `NetManager` and set `HeartInterval` before the object is activated. After that I take the steps the login screen would take. I request the server list, take the first recommended server, set the gateway's `ServerName` and `ServerID`, and call `Login`.

I could have called the code that handles the 63/4 reply directly, or fed URLs straight into the cache. Either would only repeat what the existing tests already cover and would skip the part most likely to break, which is whether login actually sends 63/3 and passes the reply to the cache. Driving the real login costs more setup, but it tests the real path.

For the assertions, I wait until the loopback server has seen at least one GET for the picture and the cache entry for that URL reports `IsDoned`. I check that the download finished, not just that a request arrived, because `LoadImage` straight after a request could run before the data has landed and make the test flaky. I don't pin an exact request count, since how often the client fetches is not what this test is about. Then I create a `UITexture`, call `LoadImage` with `_BGPvp`, and check that `mainTexture.width` is 8. That ties the screen's id to the downloaded bytes rather than to a placeholder.

The game server runs inside try/finally so it always stops, even when an assertion fails, and its port does not leak into later tests. No production code changes are planned alongside this. If the test fails, the failure itself will show which step of the login-to-cache wiring needs a look.